The setup tests cover how WinDumpSet.exe writes its connection string and handles failures. Nothing yet checks what happens when the user answers "Y" at the end of setup. In that case setup should start WinDump, and WinDump should run its first scan numbered 1. That run should write rows to MyGAC and leave the registry's WinDump value at "1". This path needs a regression test so it cannot break silently.

The existing tests in SetupTests run WinDumpSet.exe against a StandIn server and a temporary registry folder. They assert on console output and on the WinDump_CN registry value. None of them goes down the "yes, start the scan now" path. That path is awkward to test because setup launches WinDump as a separate process. Started with no argument, WinDump probably walks all of /, so it will not finish in any sensible time. I have to watch for its first effects and then stop it along with setup. Killing only setup's process id would probably leave the child WinDump running. So I start setup under setsid with mono and MONO_PATH pointing at Programs.Bin, which puts it in its own process group. Then I kill the whole group with kill -KILL on the negative pid in a finally block.

To feed the answer, I write "Y\n" to stdin and close it. I drain stdout and stderr asynchronously so the pipes cannot fill up and block. Then I poll server.Query on MyGAC with SpinWait.SpinUntil for up to 60 seconds. The query is wrapped in a small Try helper, because it may throw until WinDump has set up its tables. Once rows exist, the test asserts that every Num is 1 and that the registry's WinDump value is "1". Together these pin down that the first scan gets number one.